Streets in Jahodná get rebuilt in a different form from the one the query compared them in, so those rows keep being picked up again on every later run. Jahodná addresses should be rebuilt the same way as Mliečany and Čotfa, by appending the supplementary number, so that a fixed row is not found again.

In the loop over aNovaUlica, each new street is rebuilt according to its style. The first branch keeps just the trimmed name for streets that do not contain "mesto drarolia stred a" when both numbers are "0". The next branch appends aCisloSup for Mliečany and Čotfa, and everything else falls to the final branch. The existing comment already says the problem: Jahodná is compared with its numbers in pass 2 but rebuilt by the final branch. Because the stored value differs from what the query compares, the same rows come up again on the next run.

The smallest fix is to add a "jahodná" test, using the same Core.At on the lowercased name, to the Mliečany/Čotfa branch. I am assuming pass 2 compares street plus supplementary number for Jahodná, like those two. That still needs a check against the query before I rely on it. Once that branch covers Jahodná, the caveat in the comment is no longer true and comes out.

The match is on a substring, so any street whose name contains "jahodná" and is not taken by the first branch will also take this branch. A test should run one Jahodná row, rebuild it, and confirm that a second run no longer selects it.